The headless host that boots the game outside the Unity editor does not bring up a usable main menu. The first scene has no name. The managers that the rest of the game expects to outlive scene changes are also missing: loot, the world map, world time and global variables. As a result, code that reads the scene name or reaches those singletons fails during startup. The first scene should be the main menu, and these managers should be present from the first frame, the same as in the real game.

Right now Main hooks the execution order and runs the BeforeSceneLoad initializers. It then builds a GameState object carrying SceneLoadManager, AnalyticsManager, GOGManager and Game.Console, and wakes it together with the root container and the resolution bootstrap. The active scene keeps whatever default name it has, so any logic keyed on being in "MainMenu" does not recognise it. LootManager, WorldMap, WorldTime and GlobalVariables are never created. I add them to the same GameState object, because GameState.Awake moves that object under the global container, so they persist across scene changes like the existing managers. Adding the using for Game.UI brings in a namespace that may contain its own ScriptExecutionOrder. To avoid that ambiguity I fully qualify the Onyx one.

Creating these managers surfaces other gaps. WorldTime compares an unset CurrentTime against GameDateTime.Empty, so the equality operator must treat null as Empty. Conversation and quest data get initialised in their managers' OnyxAwake. Game data objects need a JSON converter that reads "$type" first. The telemetry certificate path needs to be made absolute. A test should pin down that after startup the active scene is named MainMenu. It should also check that each new manager exists once, under the global container, and that an unset world time compares equal to Empty.